The database exception's `SQLVersion` property is being renamed to `SqlVersion` to follow .NET casing conventions. The event-session version-issue error view still reads the old name, so it breaks the build. The message must keep showing the detected SQL version exactly as before.

In the branch where `dbException.EventSessionStatus` equals `VEEventSessionStatus.VersionIssue`, the view builds `txtErrorMessage.Text` with `string.Format`. The format string is the translation for "VEU_SourceCodeLocation_SQLEventSession_VersionIssue", and `dbException.SQLVersion` fills its {0} slot. Once the exception type exposes only `SqlVersion`, this line no longer compiles. I considered keeping a forwarding `SQLVersion` alias on the exception, but that would leave two names for one value and undo the point of the rename. So I switch the reference to `SqlVersion` and update the comment above it to match.

The translation key, the format call, and `txtFailedQuery` getting `dbException.Query` all stay as they are. Other consumers of the property probably need the same update, so I still need to search for remaining `SQLVersion` uses. The same sweep fully qualifies `Hyperlink` as `System.Windows.Documents.Hyperlink` in other controls, which suggests a naming clash somewhere. A test should check that a VersionIssue exception produces a message that contains its version value and shows the query.